The background asset loader misbehaves once assets are unloaded. If every pending asset of a group is unloaded before it loads, the group never counts as loaded, so the loader never reports that loading has finished. Re-registering a key that had not loaded yet still lowers the loaded count, which throws progress off. Unloading an asset, a group or everything drops the textures the loader decoded from raw files but never releases them, so graphics memory leaks. A full unload also leaves the count unchanged. Loading should finish cleanly, and unloading should free what it dropped.

Right now Update picks the unloaded group with the lowest Order and then that group's lowest-Order unloaded asset. When it finds an asset it loads it and does nothing else. If a group was marked not loaded and then lost all its pending assets through UnLoad(group, key), the asset query returns null every frame. The group stays unloaded and the manager's IsLoaded never becomes true. My fix is to mark the group loaded in the null case. Nothing remains to load there, so that is the honest state, and the next frame moves on to the next group. I rejected recomputing group flags inside UnLoad. It would spread the logic around, and the existing comment says progress is not recalculated there.

When an existing key is registered again, the code always runs loadedCounter--. The comment's reasoning, that reloading will count the key again, only holds if the key had been loaded. For a key that was still pending, the counter ends up one short. I will lower the counter only when the asset's IsLoaded was true, and I will check that before clearing the flag.

On unloading: the textures here are made from raw files, not through a content manager, so nothing else disposes them. I will add a private helper that disposes asset.data when it is a Texture2D. The single-key UnLoad calls it if the key exists. I guard with ContainsKey so that a missing key still does nothing, matching Remove. The group UnLoad and the full UnLoad call it for every asset before clearing. The full UnLoad also resets loadedCounter to 0, because the cache is empty afterwards. The other content cache needs the same dispose-on-clear treatment, and I will do that alongside.

A test should register a texture in a new group, unload that key before it loads, and then wait for the manager's IsLoaded to become true. It should also confirm that the screen's layers still finish loading.